The kinds of save write are being renamed across the project. The Become Unsackable writer still refers to its write kind by the old name, so it no longer builds against the renamed set. Its write-permission check, its up-front guard and its section edit should all use the renamed kind, so the guard and the writer keep agreeing on one kind for this write.

Right now `SaveUnsackable` passes `SaveWrite.Unsackable` in three places. `CanWrite` asks `SaveWriteGuard.CanWrite` whether the save has been checked against its game. `Write` calls `SaveWriteGuard.EnsureWritable` before anything else, and then passes the kind on to `SaveSectionWriter.ApplyEdits` when it writes the `game_db.dat` edit into the `.unsackable-partial` candidate. The enum members are being renamed. `SaveWriteGuard.Describe` now maps `SaveWrite.SetUnsackable` to "Setting Become Unsackable", so the old member name won't resolve here. The fix is a straight substitution in all three places. I could keep an alias under the old name, but that would let two names stand for one write kind, and the guard check and the writer could then quietly drift apart. So I'm not doing that.

The three uses must stay identical. A guard that clears one kind while `ApplyEdits` is handed another would mean the check and the write no longer describe the same operation. The same renaming hits other callers: the player swap now passes `Structural`, the shortlist reader's default kind becomes `Recomputed`, and the intake resolver's method values get new names. Each caller needs updating alongside this one. A test should show two things: that `CanWrite` and `Write` agree on an accepted and a refused save, and that a refusal still reports "Setting Become Unsackable".